The shop section misplaces its items whenever some entries are skipped, such as those with no item prefab or those from the "razer" pack. Recycled item slots are paired with the wrong positions, slots can end up blank, and stale items from an earlier refresh can stay visible. Skipped entries should leave no gaps, and unused slots should be hidden.

Right now the loop over dataList uses the data index i both to pick the data entry and to choose which pooled shopItems slot to reuse. When an entry is skipped with continue, because getItemPrefab returns null or Pack equals "razer", the slot at that index is never touched. If it was active from an earlier refresh, it keeps its old data and old onSelect. The cleanup loop then starts at dataList.Count, so it hides only slots past the raw data length. A slot left behind by a skipped entry is never hidden.

I'll keep a separate counter, itemIndex, that goes up only when an item is actually filled. Slot reuse and the hide loop both key off that counter. Any slot from itemIndex to shopItems.Count then gets deactivated and its onSelect cleared. This keeps the existing pooling rather than rebuilding everything. The else branch that creates new items probably appends to shopItems, which keeps the counter in step with the list; that still needs a look. A test should refresh first with all entries valid and then again with some skipped. It should check that active items run in order and that the extra slots are inactive with a null onSelect.